The ability condition checks compare the quest property and the monster's fgType against bare integers. Property is tested against 1 through 6, and fgType against 2 for flying and 1 for ground. Nothing in the code says what these numbers mean. The same fgType values are repeated in the attack-power bonus and in the fly/ground damage expressions. A reader has to guess the meaning, and a change to the numbering could leave one copy out of step. The checks should use the game's named attribute and monster-type definitions so the meaning is explicit and consistent everywhere, with behaviour unchanged.

In the condition switch, the IS_ON_PRO_* cases return whether BattleContext.Instance.Property equals 1 through 6. IS_ON_DEVIL tests fgType == 2 and IS_ON_FURY tests fgType == 1. The attack-power code, where a 2 grants the ABILITY_COND_ENEMY_TYPE_FLY bonus and a 1 grants the GROUND one, uses the same literals. So do DAMAGE_EXP_FLY and DAMAGE_EXP_GROUND. The numbers say nothing by themselves. The Japanese comments on the PRO cases describe quest kinds, while the English comment just says values 1 to 6 select quest kinds. That mismatch is exactly the confusion named values would settle.

I'll replace each literal with the GameDef constant for the same value. Property 1 through 6 becomes ATTRIBUTE_FIRE, WATER, WOOD, LIGHT, DARK and UNATTRIBUTED. fgType 2 and 1 become MONSTER_FG_TYPE_FLOATING and MONSTER_FG_TYPE_GROUND. Defining per-file constants or a local enum is another option, but that would keep duplicate definitions around. A shared GameDef entry lets all three places refer to one source. I still need to confirm each GameDef constant holds exactly the integer it replaces, since the whole point is no behaviour change. I also need to confirm that Property really uses the attribute numbering and is not a separate quest-kind scheme. If the names don't match what the property means, the comments need another look too.

The monster cases still dereference monster with no null check, as the existing comment notes. I'm leaving that as it is. Tests should pin each PRO condition to its constant and check that FLOATING and GROUND trigger the right condition, power bonus and damage expression.